Leaving the lore menu crashes when the host player's save is not a regular SaveGame. Entry to the menu already copes with that case, but the exit path still reads and writes the save without checking for it. Backing out of the lore screen should work whatever kind of save the host has.

In StateLore, save comes from casting the host player's Save to SaveGame, so it is null whenever the host save is some other type. Start already guards for that. End assumes a real save, though. It writes save.LastSelectedLore from lorePick.DisplaySelection, and it indexes save.LoreLockState to mark the entry still on screen as JustSeenInMenu. Either one dereferences null and crashes on exit. Update also reads save, but probably only for an entry flagged new. Only a save can mark an entry new, so with no save that branch should never run, and I'll leave Update alone and note the reasoning in the comment at the top.

In End I'm putting a null check on each use, not returning early, because the rest of the End step should still run. The remembered selection is skipped when there is no save. For the read-marking block, checking save != null before indexing LoreLockState also stops the IsNew reset, which is fine because no entry could be new. A test should open and close the lore menu with a host save that is not a SaveGame and check that no exception is thrown. It should also confirm that with a real save, LastSelectedLore and the new-unlock transition still update.